In the spline gear plugin, one shaft branch builds its closing segment from the Diam_d0 diameter, while every other shaft branch uses Diam_df. This gives that branch inconsistent and probably wrong profile geometry. It should use the same diameter as the others.

In this shaft branch, I mirror the right-side side line and tip rounding to get the left side. Then I call calc.AdditionalClosingSegment with the last point of ToothTipRoundingLeft, the first point of ToothTipRoundingRight, geomObjects.Diam_d0.Radius * 2 and cutterDiam. The comment here even admits that this branch passes Diam_d0 and the other shaft branches pass Diam_df. Nothing nearby explains why this one case should differ, so it looks like a slip, not a design choice. The closing segment probably ends up on the wrong circle for this tooth form.

The fix is small: pass Diam_df.Radius * 2 like the other branches, and rewrite the comment to say so. I am not changing AdditionalClosingSegment itself, because the other branches depend on it as it is. I should still check what that method does with the diameter argument and confirm Diam_df is always set on this path. A test should build this tooth configuration and assert that the closing segment lies on the root diameter and matches what an equivalent configuration through another shaft branch produces.